The `Page_Manager` constructors, like much of the codebase, are cluttered with explicit casts that add nothing: `null` cast to `OzEntityDescription`, `OzItemManager<T>`, or a long `Expression<Func<T, bool>>` type just to pass it on. This makes simple constructor chains hard to read. I want them written plainly, with exactly the same overloads chosen and the same runtime behaviour.

Each convenience constructor chains to a fuller one and passes `null` for the parts it lacks. Every `null` carries a cast, and the non-generic manager overload also wraps `itemManager as OzItemManager<T>`. The casts only help the compiler pick an overload. If each target is unambiguous without them, they are noise. The same pattern is being cleaned up in other files: lambdas cast to `Expression<Func<...>>`, `(object) this`, upcasts to `OzManagedItem`. Here I only need to drop the casts and leave the `as OzItemManager<T>` conversion alone. That conversion is real: as the comment says, a manager not typed for T becomes null, so the default manager is used.

The risk is overload ambiguity. A bare `this(null, null)` or `this(EntityDescription, null, null, false)` compiles only if no other two- or four-parameter constructor takes reference types in those positions. I still need to check the rest of the class and `Page_Manager_BlueBox`, which calls `this(null, null)` too. A test should build each constructor and confirm it reaches the same target, and that a non-generic manager of another type still falls back to the default.